The soil layer form reads and writes layer and project data through fields with opaque short names such as dky, dkt, dku, dks, dkv, e, dlf and dli. The calculation switch is bwv, and the profile's elevations and point count are bwm and bwk. Nothing in these names says which one holds the thickness, the unit weights, the friction angle, the cohesion, the elastic modulus or the Poisson ratio. That makes the grid handling and the unit conversions easy to get wrong. These fields should have names that say what they hold, used the same way everywhere, and behaviour must not change.

In this form, the import path fills a new SoilData.Layer entry for each row. It stores Type / 100 into dky and Peso and gam, scaled by 0.00980665, into dkt and dku. Delphi goes into dks, and c or coefficiente, chosen by Project.bxp, goes into dkv. k goes into e. All of these are scaled by 98.0665 except dky, dkt, dku and dks. The grid load shows these fields divided by the UnitConversions factors ddc, dcs and dcu. CmdOk_Click multiplies by the same factors, and it also handles dlf and dli in columns 9 and 10. The checkbox handler writes 1 or 0 into Project.bwv. The drawing routine walks down from Profile.bwm(2) by each layer's dky to place label points at X = bwl(bwk).

The code does the right thing, but the names hide what it does. I can only tell that dky is a thickness from the mid-thickness arithmetic and the comment about 250 becoming 2.5. The other meanings I have to infer from the grid columns and the factors applied to them. I want to rename the fields after what they hold: Thickness, UnitWeight, SaturatedUnitWeight, FrictionAngle, Cohesion, ElasticModulus, AdhesionFactor and PoissonRatio on the layer. On the project, bwv becomes CalcMethod. On the profile, bwm becomes YCoordinates and bwk becomes PointCount. I leave dko, dla, dkr, bxp and bwl alone for now, because their meaning is less settled and I would rather not guess.

I could add comments next to the old names, or wrap them in alias properties. Comments drift, and aliases leave two names for the same data. Renaming the declarations outright makes the compiler flag every use of an old member, which is what I want when the same fields are touched elsewhere. Other modules need the same renames, including the section drawer, the drawing form and the stratigraphy form. There, SoilData.dkg is read as SoilData.Layer, and dki, dkh and dkf.dkx get names as well. A use reached only through late binding would not be caught at compile time, so I should search for the old member names as text too.

There is one edge case I need to check. If any of these structures is saved or loaded by field name, through reflection or named serialization, renaming them would break older project files. I need to confirm how the project file format maps these fields before I rely on the rename being purely internal. The comments in this form still mention bwv, dkv, bwm and bwl(bwk). They are worth tidying up so they match the new names, though that does not affect behaviour.

I must not change any value. The branch on bxp still picks between c and coefficiente. The scale factors and column numbers stay as they are. The Format calls with StringTable.erp(47911) stay too. The division on display and the multiplication on OK must remain exact inverses for each column.

A test should pin the conversions down. Importing a row with Type 250 should give a Thickness of 2.5, and a weight of 1800 should give about 17.652. Loading the grid and pressing OK without edits should leave every layer field unchanged for any UserUnit. With a top elevation of 10 and thicknesses 2 and 3, the label points should land at Y = 9 and Y = 6.5. Toggling the checkbox should set CalcMethod to 1 or 0, and reopening the form should restore the same checked state.